Across the C# wrapper classes, the local variable that holds a wrapped return value has a different name in each method, such as `retCurvelue`, `retSurfaceue`, `td`, `tmp`, `castToResult` or `a`. Some of these are garbled. This makes the bindings harder to read and review. Every such method should use one consistent, readable name, and behaviour must not change.

In `ShapeUpgrade_SplitCurve3dContinuity.GetCurve`, the result of the PINVOKE call `ShapeUpgrade_SplitCurve3dContinuity_GetCurve` is wrapped in a new `Geom.Geom_Curve` with ownership set to true. It is stored in a local named `retCurvelue` and then returned. That name is unclear. Other wrappers use their own variants of the same pattern, for example `retSurfaceue`, `retDoubleue`, `td`, `tmp`, `castToResult` and `a`, so there is no single convention across the bindings. I am renaming the local to `ret` here and in the sibling files. I considered returning the constructor expression directly, but I am keeping the temporary. In methods like `ShapeAnalysis_Surface.Value(gp_Pnt2d)`, a `SWIGPendingException` check sits between the call and the return. A uniform named local keeps every method in the same shape.

This is a pure rename. The constructor argument, the ownership flag of true and the existing comment about separate managed handles all stay the same. No public signature changes, so callers are unaffected. There is nothing new to test beyond confirming that the project still compiles and the existing binding tests still pass. I should also search the remaining wrapper files for leftover variants like `retXxxue` so the convention is applied everywhere.